The designer code for this UI type editor dialog builds its two grouping panels, velreTia1 and velreTia2, from the VelreTia control. Those panels should be switched to the group-box control the rest of the project is moving to. The form should keep the same layout and behaviour, and it should stop depending on the old control type so that type can be retired.

Right now the designer file constructs velreTia1 and velreTia2 as VelreTia and declares both private fields with that type. The layout code calls SuspendLayout on velreTia1 alongside groupBox2, and velreTia1 holds child controls such as checkBox1, checkBox2 and the blurring text boxes. The work is to swap in EVRARIAGroupBox in both places, the construction and the field declarations. I am keeping the field names velreTia1 and velreTia2 so that every property assignment, Controls.Add call and ResumeLayout call in InitializeComponent, plus any code-behind references, keeps compiling without a rename spreading through the form. Renaming the fields would be tidier, but it would mean editing many more lines of generated code for no change in behaviour.

I still need to check that EVRARIAGroupBox exposes everything the designer sets on these panels. That includes Controls, SuspendLayout/ResumeLayout, Text, Location, Size and any custom properties VelreTia had. Code-behind that casts to VelreTia or uses members specific to it also has to be updated. If other forms use VelreTia, they either move over too or keep it for now. To test it, I would open the dialog and confirm both panels render with their children in the same positions and that the OK and Cancel buttons still work.